Event handlers that read event parameters have to cast the `param` payload to `object[]` every time they index into it. This clutters the notification code and hides mistakes. Reading parameters should be direct indexing, with unchanged behaviour for listeners such as those of ServiceListChanged.

Today `NotifyServiceListChanged` reads the total count by casting `obj.param` to `object[]`, taking element 0, and unboxing it to `int`. It does this twice, once for the event args and once for the `CheckTime` label. The same `((object[])context.param)[n]` pattern repeats in the source-event handlers. The payload is always built as an array, so the outer cast is noise. Once `param` is exposed as `object[]` on the event object, which is probably where the real change sits, callers can index it directly. I keep the `(int)` unbox because elements are still `object`. While I'm here, a similar cast of an already-typed service type to `SourceServiceType` before `ToString()` can also go.

Behaviour should not change. A missing or short array still throws as before, and a non-int element still fails at the unbox. Every place that creates or reads `param` needs checking so nothing still passes a non-array. A test should confirm that `TotalServiceData` equals the first parameter sent, and that current-source events still deliver their type and args.